The barrel pitch script is hard to read and review. Plain numeric literals are wrapped in redundant casts such as ((int) (5)) and ((float) (10f)), and the field that remembers the barrel angle during a pitch reset has the unclear name temp_C. Nobody can tell at a glance what that field holds or whether a cast is doing real work. I want the script cleaned up so the intent is obvious, with no change to how the barrel tilts, how the speed modifiers and mouse input behave, or how a pitch reset restores and reports the angle.

Today the pitch update works in two modes. When GameManager.pitchReset is set, the script captures the target rotation and the current angle into temp_C. It then lerps localRotation toward that target each frame at Time.deltaTime times five until Quaternion.Angle drops to 0.02 or below. At that point it clears the reset flag, puts temp_C back into currentAngle and sets publishPitch to its negative. Otherwise it reads the SlowModifier and FastModifier buttons to pick a tiltSpeed of 10, 100 or the default 40, and applies pitch up or down. Mouse input halves the delta. The up branch requires currentAngle below 0 and currentAngle plus delta still below 0. The down branch requires currentAngle above -80.

The logic is fine. The problem is readability. Almost every literal is cast to the type it already has: ((int) (2)) passed to the division operator, ((float) (40f)) assigned to a float field, ((int) (-1)) in the multiplications. The reset restore even casts temp_C, already a float, to float. This noise hides the handful of numbers that matter. The name temp_C says nothing about its role, which is holding the angle to restore once the reset lerp finishes.

My plan is to strip every cast that is an identity conversion on a literal or an already-typed value, and rename temp_C to storedAngle everywhere it appears: the declaration, the capture, the restore, and the initializer. It is private, so the rename does not reach other code. I am deliberately leaving the Boo.Lang.Runtime.RuntimeServices calls (InvokeBinaryOperator, UnboxSingle, SetProperty on shootFrom) alone. Replacing them with typed arithmetic would mean retyping deltaAngle and shootFrom, and that is a behavioural change that deserves its own review. The casts to Vector3 around the dynamic multiply results stay for the same reason.

The edge I need to confirm is that no cast is load-bearing. Time.deltaTime * 5 is float times int either way, and 80f * -1 still yields -80f for maxAngle. Boxing the literal 2, 0 or -1 into the runtime operator call produces the same boxed int as the explicit int cast did, so the dynamic dispatch resolves identically. tiltSpeed is a float, so 10f, 40f and 100f assign exactly as before. The negation in publishPitch = -storedAngle is unchanged in meaning.

The other scripts in this group carry the same pattern. BarrelPitch_notwork, explodeAI, sphereAI, CameraShake and SendDropship have casts on literals, on Object arguments to Instantiate and Destroy, and on Time.time. I'll apply the same tidy-up there in one pass so the style is consistent. I'll make sure each removal is an identity or implicit conversion, or a literal rewritten with the same value, like passing damage to SendMessage, where the boxing to object is implicit, or 250f to Physics.Raycast in place of the int-to-float cast on 250.

A test should pin down behaviour rather than text. After a pitch reset converges, currentAngle equals the angle captured at the start of the reset and publishPitch equals its negative. The modifier buttons yield tiltSpeeds of 10, 100 and 40. Mouse input halves deltaAngle. The up and down limits stop rotation at the conditions described above. The initializer should still leave maxAngle at -80, minAngle at 0 and the stored angle at zero.